The panel that lists the impact and after-trade colour pairs still fetches its labels through the old Localizer.Get lookup. That covers the increment and decrement captions on both pairs and the two property comments. The rest of the application is moving to the Charting localization service, including the pair colour selector itself. I want this panel to use the same service so its texts resolve from one source. Every key and the panel's behaviour should stay as they are.

The property builder creates two PairColor objects: one for ImpactIncrementColor/ImpactDecrementColor and one for AfterTradeIncrementColor/AfterTradeDecrementColor. It sets ColorText1 and ColorText2 on each from the "PairColorSelector.Increment" and "PairColorSelector.Decrement" keys. It then wraps each pair in a DynProperty with type code 183 and group "property.colors_param", and gives each a PropertyComment from its own key. All six lookups go through Localizer.Get. Other parts of the codebase, such as the pair colour selector control, are switching to Charting.Localization2.Translate, so this panel would be left on the old path. I only swap the lookup call. Keys, colour order (Color1 for increment, Color2 for decrement, which callBack reads back in that order), type codes and group keys stay untouched, so grouping and read-back are unaffected.

I don't add a local helper or cache the repeated Increment/Decrement strings. A direct call matches how the other migrated files do it and keeps the edit mechanical. One thing still needs a look: whether Translate handles a missing key the way Localizer.Get did, for example by falling back to the key. These keys are probably already present in the shared resource, but I should confirm that. A test should build the property vector and check two things. First, both entries carry the translated increment and decrement captions and comments. Second, the entries still share type code 183 and group "property.colors_param".